Asset sets don't unload cleanly. After unloading the main asset set, the set still reports as loaded and its textures stay in memory. Reloading a set leaves its assets with extra use counts. A set listed inside another set gets loaded again when it should be released. Loading a set that can't be read fails silently and still hands back a handle. Scanning the content folder by its relative path doesn't pick up changed files. I want unload, reload, nested sets, failed loads and folder rescans to keep usage counts right and to report loaded state accurately.

Right now `Unload(Handle<AssetSet>)` decrements each asset in the set but never removes the set from `m_dataSet`, so `IsLoaded` stays true. `Reload` calls `m_dataSet.Unload` directly. That skips the per-asset decrements, so `Load` adds a second count on top of the first and the assets can never reach zero. `DecrementUsage` has an "assetset" branch that calls `m_game.Assets.Load` where it should unload. That means the last use of a nested set brings it back instead of releasing it. The `m_assetWriteTime` comment also says an asset ReloadOldFiles sees for the first time gets an extra count. That is another source of counts that never come off.

My plan is to have `Unload` remove the set from `m_dataSet` after decrementing its assets. `Reload` will go through `Unload` rather than `m_dataSet.Unload`, so each load is balanced by exactly one release. The nested branch will call `Unload` with a `Handle<AssetSet>`. ReloadOldFiles will only record the write time for an asset it hasn't seen before. I'm not adding a separate "release counts" helper. Routing everything through the one `Unload` keeps a single place where a set's counts and its registration leave together.

For `Load`, the catch currently swallows everything, and earlier assets keep their counts with no registered set to release them. I'll keep a count of assets that have been through `AddLoad`, incremented just before each call. That way the asset whose `AddLoad` throws is released as well. I'm assuming it was counted before it threw, which still needs a look inside `AddLoad`. On failure I'll decrement that many, dispose the set's `ContentManager`, and rethrow. If the manifest itself can't be read, the set is null and the count is zero, so nothing is decremented. The relative-path case for ReloadOldFiles probably needs the directory resolved against the base directory before the rescan can match the times it recorded.

The test should pin down several things. Unloading the main set clears both the set and a texture such as `ui_go_md_bg`, and loading again restores them. This should hold even after a first folder scan and a `Reload`, since that is where the extra counts came from. A set added through `AddLoad` as an "assetset" entry should unload on its last `DecrementUsage`. A missing set should throw `ContentLoadException` and not count as loaded. A `finally` should reload the main set so other tests aren't affected. Separately, the file-touch test should also run through `Content.RootDirectory` as a relative path and expect a fresh prop.